The raster layer code and several neighbouring units refer to the VCL and Delphi runtime under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The runtime we build against exposes them as `Borland.Vcl` and `Borland.Delphi`, so these references do not resolve and the project cannot be built or used. Every reference to the runtime should name the Borland namespaces, with no change in behaviour. Image clipping, screen offsets, rectangle setup and the file-info text must stay exactly as they are now.

This unit refers to the runtime in two ways. It imports `Elrevia.Vcl` and `Elrevia.Vcl.Units` at the top. In the method bodies it uses fully qualified calls such as `Elrevia.Delphi.Units.System.TruncToInt64` for the clipping arithmetic and the render offsets, `Elrevia.Vcl.Units.Types.Rect` for `scrRect` and `workSrcRect`, and `Elrevia.Vcl.Units.SysUtils.Format` for building `FFileInfo` from resource strings. All of these point at a namespace root the runtime probably does not provide. Its types live under `Borland`, so nothing here resolves.

The neighbouring units have the same problem. The pixel store unit uses the root in its `TUnitName` attribute, its metaclass base type, its `_Connection`, `_Recordset`, `TBitmap`, `TRect` and `TPoint` fields, and its `ADOInt.adStateClosed` checks. The reprojector uses it for `tagRGBQUAD`, `TRect`, `Math.SameValue` and `TruncToInt64`. The palette and contrast code uses it for `tagRGBTRIPLE`, `TBitmap` and `TruncToInt64`. Fixing only this file would still leave the build broken, so the same rename has to go through all of them. Other units probably need it as well. I will search the whole project for any remaining `Elrevia.` qualifier.

A one-line namespace alias per file looks tempting, because it would leave the bodies alone. I prefer to rename to `Borland` directly. An alias keeps a misleading name in every call site and has to be repeated in every file. It also interacts poorly with qualified names whose next segment is `System`, as in `Borland.Delphi.Units.System.TruncToInt64`. Those calls are written out in full because a bare `System` would bind to the .NET `System` namespace, and the code already uses `System.Math.Abs` right beside them. So I keep the full qualification and change only the root segment. I will not shorten any of these calls.

The point is to change nothing else, so I have to watch that each call keeps its exact meaning. `TruncToInt64` truncates before the cast to `int`. It is different from the `Math.Round` used for `destHeight`, and the two must not be merged. The `Rect` call for `workSrcRect` keeps its inclusive bounds of `0, 0, FCellWidth - 1, FCellHeight - 1`. The `scrRect` call copies `iRect` unchanged. The `Format` calls keep resource ids 58308 for grid images and 58378 otherwise, with `FBitWidth` and `FBitHeight` as arguments. The `renderXOffset` and `renderYOffset` fraction computations, which apply only when `srcRtoD > 1` and `imgODHgt >= 1`, stay exactly as written.

Beyond the code, the project references have to point at the Borland runtime assemblies, or the renamed names will not resolve either. I still need to check the project files for that. The `TUnitName` attribute strings such as "LorlaRel.NDK.GisPixelStore" are unit names, not runtime namespaces, and stay as they are.

The first test is a clean build with no remaining `Elrevia` references. After that I want behavioural checks on the clipping. The comment's example should hold: 1000 cells over a width of 200, with 50 units cut on the left, gives a `destX` of 250. Clipping at each of the four edges should adjust `imgExtent` and `trgExtent` as before. I also want checks that `workSrcRect` spans 0 to width minus one and 0 to height minus one, and that `FFileInfo` is filled from the right resource string when empty and left untouched when already set. For the reprojector, the `firstRow` example in its comment (origin 10, 2 units per row, minY 15 gives row 2) is worth pinning down as well.